In the loop that walks the nutrition table's rows, two booleans are named flag1 and flag2. Their names do not say what they track, so the blank-row check is hard to read. They should say what they record, with behaviour left exactly as it is.

The loop takes the current row dr and the next row dt.Rows[i + 1]. It sets the first flag when dr["FoodNumber"] is non-null and its trimmed text is non-empty. It sets the second flag the same way for dr1. When both flags are false, it goes into the branch that deletes a row. Nothing in the names flag1 and flag2 tells a reader that they mean "this row has a food number" and "the following row has a food number". So anyone who looks at the condition has to read back up through the nested ifs. I am renaming them to hasFood and nextHasFood. I considered pulling the check into a helper, but that would change more than a readability fix calls for.

This is a rename only. The null check, the Trim().Length != 0 test, the i + 1 lookup and the deletion branch all stay as they are. The Delete and index handling described in the comment is a separate concern that this rename does not address. Both variables are declared inside the loop body, so no other code refers to them and nothing else has to change. The printed output for the same table should be identical before and after. Any existing check on the output, probably a comparison over a table with blank FoodNumber rows, should pass unchanged.